The vertex-generation and smoothing code in the track partial class is hard to follow because its locals have names that say nothing about their role. In GetTerrainPoint the four reference points and two edges go by numbered names, so it is easy to mix up which goes into the left or right arrays. SplineSmooth has two near-identical position names with different jobs, and a "direction" that is really a flattened position. CheckDone's loop variable is just "temp". I want these names to describe what each value is, with the road geometry produced exactly as it is now.

In GetTerrainPoint, refpoint1 is pos pushed along rightForward by rightIndent plus half of pathWidth, which is the right surface point. refpoint2 goes further by rightSurrounding and takes its height from Terrain.activeTerrain.SampleHeight, so it is the right surrounding point. refpoint3 and refpoint4 are the same two points on the left, along leftForward. After the surrounding heights are sampled, refpoint1 and refpoint3 are levelled to pos.y, and dir becomes refpoint3 minus refpoint1, normalised. edge1 is refpoint1 moved along dir by rightIndent, and edge2 is moved by rightIndent plus pathWidth. edge2 then goes into leftRoadArray and leftRoadTempArray, edge1 into the right arrays, refpoint3 and refpoint1 into the surface arrays, and refpoint4 and refpoint2 into the surrounding arrays.

Nothing is broken. The trouble is that the numbering carries no meaning, and the odd-then-even pairing (1 and 3 for surfaces, 2 and 4 for surroundings) makes any mismatch hard to see. Names like rightSurfacePoint, rightSurroundingPoint, leftSurfacePoint, leftSurroundingPoint, rightEdge and leftEdge make each Add call readable on its own. Renaming edge2 to leftEdge is correct even though it is built from the right surface point, because dir points from right to left and the value lands in the left arrays. The same is true of the tiltingLeftDistance and tiltingRightDistance sums, which compare each edge against the last entry of the matching side's road array.

In SplineSmooth, prevPos and prePos differ by two letters but do different jobs. prevPos is the reference for newDist. prePos is updated only when a vertex is appended to newVerticesRight, and it gates the "more than 1 unit from the last kept vertex" check. lastKeptPos says that directly. Further down, ldir and ldir2 are not directions at all: they are the current and previous right vertices with y set to zero, and the real direction is their difference. flatPos and flatPrevPos fit that, and they leave the name dir for the actual direction. In CheckDone the loop variable over tPointsPathDone becomes pathDone.

I am keeping this to renames only. I will not reorder the calculations or fold the repeated pathWidth*0.5f terms into a shared value, even though the code invites it. The surface points have to be computed, then have the surrounding heights sampled, and only then be levelled, and the existing comment depends on that order. A pure rename is easy to check line by line. The same naming pass touches other partial files of track (HandleNodeParams, the offset table, the terrain-adjust coroutine), so the whole class can be reviewed as one change with no behaviour change.

The main risk is a collision. track is a partial class with many fields, so I need to check that none of the new names already exists as a field or as another local in the same method. If one does, it would be shadowed quietly and the code would still compile. dir in GetTerrainPoint is assigned rather than declared here, so I need to confirm where it comes from. The new names must also not clash with the dir that SplineSmooth declares.

For verification, the project has to compile cleanly. For a fixed terrain and node layout, the left and right road, surface and surrounding arrays, the tilting distances, and the output of SplineSmooth should match, value for value, what the current code produces.